The save screen writes the main save file and, separately, the camera, cultist and assistant-hint side files. Saving is therefore split across two places and can drift apart. Saving a slot should go through one path that writes everything together. It should report problems with the side files in one consistent way.

Right now, after the slot is written, this UI handler calls SaveSlotCamera.TryCaptureFromScene, SaveSlotCultist.TryCaptureFromScene and SaveSlotAssistantHint.TryCaptureFromScene itself. A failure only logs a Russian warning, and then it sets the "Сохранено" status. The new SaveGameController.TrySave says in its contract that it writes the camera, cultist and assistant hint side files next to the slot. If both places capture them, every save writes those files twice. Worse, the two copies of the capture logic could diverge. So I remove the three calls and their warnings here. The status line stays as it is.

The early return above stays unchanged, so a failed main save still skips the status line. I still need to confirm that this handler actually saves through TrySave. It should surface TrySave's message when side files fail, because those warnings no longer come from here. PendingSaveLoadApplier's restore should be checked against the new file layout. A test should pin down that one save produces exactly one set of side files. It should also check that a failed side capture does not fail the save.